The screen code names shape kinds in several different ways. Some places write the full ClassList.Shape.DrawingObjects path, some write Shape.DrawingObjects, and other parts of the screen cast the value to Int32 before comparing it. This makes the code noisy and hard to search. It also ties every caller to the enum's current home inside Shape. The enum should be referred to one plain way across all parts of the screen class. The code must still build once the enum no longer sits inside Shape, and every shape-kind check and assignment must behave exactly as it does today.

This part of the screen class refers to the shape-kind enum through the nested type. The register-text builder near the top assigns ClassList.Shape.DrawingObjects.DISPLAYDATAREGISTERTEXT twice: once through the list entry and once through the local reference. The password-screen builder assigns RECTANGLE, BITBUTTON, DISPLAYDATAREGISTERTEXT and DATAENTRYREGISTER with the same fully qualified path. The two line-collection routines, and the group walks in the property setters, compare _shapeID against Shape.DrawingObjects.GROUP and Shape.DrawingObjects.LINE. One routine even declares its local drawingObject as ClassList.Shape.DrawingObjects.

The need comes from where the enum lives. I am moving DrawingObjects to the namespace level, so it is no longer nested in Shape. Every Shape.DrawingObjects spelling would then stop compiling. In the serialization part of the screen, the comparisons already use DrawingObjects but wrap it in an (Int32) cast. Those casts only add noise now that _shapeID is itself the enum type, so I am dropping them as well.

I could keep a nested alias inside Shape, or add a using alias so the old paths still resolve. Either option would leave two spellings alive and keep the confusion this work is meant to remove. Since Screen is in namespace ClassList, the bare name DrawingObjects resolves directly. I will simply use that everywhere, including the local variable's declared type. The values and the comparison operators stay the same, so this is purely a naming change.

The change has to stay behaviour-neutral, so a few details matter. In the first line-collection routine, the group check is a separate if after the line check, not an else. A top-level line is added and then checked as a group; I am leaving that structure alone. The second routine uses an if/else and only looks one level into groups, the same as the first. The setter loops update every matching member inside a group but return early on a top-level match, and that must also survive untouched. One thing still needs a look: whether Screen, or any other class this code sits in, declares its own member or nested type named DrawingObjects. If one exists, the bare name would bind to it instead of the namespace-level enum.

Beyond this file, the other partial files of Screen need the same cleanup. In one of them I also drop the (DataTypes) casts around the ea(piTagID) results. In the serialization part I remove the now-unused SharpZipLib using. I also need to search the whole project for any remaining Shape.DrawingObjects or ClassList.Shape.DrawingObjects text, including derived shape classes and designer code. Any code that persists _shapeID as an integer should be checked too. The numeric values must not shift, or saved projects and downloaded screens would read back wrongly. Moving the declaration without reordering its members keeps those values as they are.

For testing, the first proof is a clean build with no Shape.DrawingObjects references left. Behaviour tests should cover three things. First, both line-collection routines on a screen with top-level lines and grouped lines: they should return the same object IDs as before and append to the caller's list. Second, the password-screen builder: it should still give each created object the expected _shapeID. Third, a setter called on a shape inside a group: it should update every grouped match while still stopping at the first top-level match.